On the time-adjust page, pressing write sends all five boxes: run hours, minutes, seconds, start count and energy. If I change only one box, the others still overwrite the controller's counters. This happens with whatever the boxes held when the page opened, which is all zeros if no monitor read has happened yet, or stale values if the counters have moved on since.

Correcting one counter must not wipe or rewind the others. A write should change only the boxes I edited since the page opened or since my last write. Every other counter on the controller should keep its current value.

At load, the page fills the boxes from RealTimeData, using Pair for the 32-bit values. Button1_Click then builds JZDataBuf with all eight registers starting at 油机运行累计小时高位, whatever was touched, and sets WriteJZData. Those starting values are only as good as the last monitor read. If the page opens before any read, every box is 0. Even after a read, the running hours, minutes and seconds keep ticking. So editing just the start count also rewrites the run time and energy with zeros or stale numbers. The cause is that the write has no notion of which boxes the user actually changed.

I'll keep a snapshot of the five box values, taken at load and again after each write. On write, any box whose value still equals the snapshot counts as untouched. Its register slots are filled with &HFFFF, which the write cycle skips. That skipping is what the write path is expected to do with that marker, but it is worth a look to be sure it holds for this block.

Hours, starts and energy each span two registers. A small slot-to-box map, {0,0,1,2,3,3,4,4}, lets both halves follow their box together, so a 32-bit value is never half written. Taking the snapshot again after each write means a second write does not resend boxes written earlier. Meanwhile the device may have moved those counters on.

I considered two alternatives. One is refreshing the boxes from RealTimeData just before writing, but that cache can be empty or stale, which is the original problem. The other is hooking change events on each EditConfig control. Comparing against a snapshot is simpler and needs nothing from the controls. One consequence is that the comparison is by value: typing back the held value counts as not edited.

The load comment should describe the new behaviour, and the Button1_Click summary should mention the skip marker. The test should cover these steps:
- Open the page before any monitor read, with the device holding known values.
- Edit only the start count and write.
- Check that the display shows the device's original hours, minutes and seconds alongside the new start count.
- Let the device bump the starts low register.
- Edit hours and energy and write again.
- Assert that all eight registers read {1, 4464, 56, 7, 0, 414, 2, 1}. This proves the minutes, seconds and the earlier-written starts were left alone.